When content is copied between languages, re-pointing parent links and parent categories goes wrong. The self-join that maps each child's old parent id to the new parent row matches on the "about" id alone. When the same source row has been copied into several languages, a child in one language can end up pointing at a parent in a different language. The parent pointer (LinkTopID or CategoryTopID) of each link and category should be resolved to the parent in the same language as the child, so each language keeps its own tree intact.

Both SysLink and Category run a multi-table UPDATE that aliases the table as MC1 and MC2. It sets MC1's TopID to MC2's ID wherever MC1.TopID equals MC2's AboutID. The language filter is only on MC1. MC2 can be any row whose AboutID matches, and that includes rows synced into other languages from the same original. With more than one language copied, the join is ambiguous, and the parent picked may belong to the wrong language.

The fix I want is to add the same language condition to the MC2 side. I could try to narrow the match some other way, for example by excluding the source row or relying on AboutID being unique per language. The direct way is to require that the parent row has the same language as the child, using the same language value as MC1. OleDb placeholders are positional, so the second `?` needs a second parameter in the array, in order after the first. The parameter name is cosmetic, and I will name it after the column. A null language still falls back to an empty string on both sides. Rows with TopID of 0 stay untouched.

Related code is moving in the same direction. Category lookup by name now also filters on CategoryLanguage. New categories insert their AboutID and Language columns. WhereCategoryTopID builds the language column from the table prefix. A test should set up a parent and child copied into two languages and check that, after these updates run, each child's TopID points at the parent row in its own language. The same check should run for both SysLink and ModuleCategory.